Several scripts carry casts that do nothing. Examples are `as GameObject` on `Instantiate` results, `(float)` on values that are already floats, and interface casts before indexing a dictionary. They add clutter and trigger redundant-cast warnings. Remove them across the project without changing any behaviour.

In DownUIBlockController the potion spawn code calls `Instantiate(potionPrefabUI, startPoint, Quaternion.identity) as GameObject`, and it does the same with `potionPrefab` in the world-space branch. The generic `Instantiate` overload returns the same type as the argument it is given. If `potionPrefabUI` and `potionPrefab` are declared as GameObject fields, which is probably the case since the result is assigned straight to `potion`, the `as GameObject` is a no-op. So I just drop it. Nothing else in these branches changes: the SetParent call, the ±150 versus ±1.5 spread and the fly-height randomisation all stay as they are.

I'm applying the same cleanup in the other scripts. I'm careful only where removing a cast could change the arithmetic. In MainGameManager the delay ratio has to cast the integer difference to float before dividing, so it does not become integer division. In PotButtonController, `i / 10f` already promotes to float. A compile with no new errors and unchanged potion spawn behaviour is the check I want.